The ProfileName enum members are being renamed to a consistent scheme. Examples are WiFiProtection, GUI, DntTask and the Compromised*Task family. The Wi-Fi protection settings class still refers to the old member name. It must follow the rename so the UI settings services keep compiling and stay bound to the same profile.

Right now the Wi-Fi protection settings constructor passes ProfileName.WiFiProtection.NativeNameToString() to its base class as the profile name. The ProfileName members are being renamed across the settings services. GUI becomes Gui, HvmMonitorTask becomes HvmMonitor, DntTask becomes DoNotTrack, the Compromised* tasks become UserAccountsCheck*, and RegistryProblemTask becomes RegistryScanner. So WiFiProtection needs to become WifiProtection here, or this file stops compiling.

This is a rename of the reference only. I keep the extension-method call form rather than switching to ProfileNameConverter.NativeNameToString as some sibling files use, so the edit stays minimal. What matters is that the native string the renamed member resolves to is probably unchanged. That still needs a check in the converter or enum mapping, because a changed string would quietly bind these settings to another profile. A test should pin down that the Wi-Fi protection settings resolve to the same native profile name string as before. Any remaining uses of the old name elsewhere still need a search.